Tidy up the repair-mode feature code so it reads consistently. Key checks go through a static helper in some places, while the key shortcut value could express the same check more directly. One message call spells out default arguments. A local name is unclear. The cleanup should keep behaviour identical, so the hammer and repair keys and the missing-hammer message work exactly as before.

The feature checks key presses by passing a shortcut to InputHelper.Down. This happens for the repair toggle, where RepairKey.Value is checked after its MainKey is confirmed not to be KeyCode.None, and again inside HandleHammerKey, where a fresh press restarts _hammerKeyDownTime and clears _holdConsumed. The shortcut type probably already exposes a Down method. Calling it directly on the value reads better and drops the indirection. I still need to confirm that the method exists and behaves the same as InputHelper.Down, including the edge case of an unbound key. The None guard stays in place, so an unbound repair key is still ignored no matter what Down does.

The missing-hammer path calls player.Message with 0 and null spelled out. I'll drop them, on the assumption that they match the method's defaults; that needs a check. The function still returns false, so ToggleRepairMode does not queue a repair selection. In the piece-selection code, the out variable category2 says nothing useful. I'll rename it repairCategory and use that name where it feeds SetCategory. The restore point (_prevCategory, _prevIndex) is still captured before switching. Nothing here should change behaviour. A test should pin down that a fresh hammer-key press resets the hold state, that the repair key toggles only when bound, and that toggling still switches to the repair piece's category and index and back.